In the Faces game, a sticker the hand is carrying should stay in the same place relative to the hand when the hand is pushed against the edge of the play area. It probably drifts away from the hand at the limit today, which makes placing stickers near the edge unreliable.

The hand is held within limits, and on the left that limit is x = -8.5. My reading is that the picked-up sticker probably moves by the raw stick input each frame instead of following the hand's final, clamped position. If so, the hand stops at the edge while the sticker keeps sliding past it. I still need to confirm this in the sticker's carry code. The fix I want is to drive the carried sticker from the hand's actual movement: keep the offset taken at pickup and apply it to the clamped hand position, or apply only the clamped delta. I don't want to give the sticker its own clamp. Its bounds would not match the hand's, so the offset would still change at the edge.

The same reasoning applies to the vertical limits and the right edge, and whatever I change must still leave dropping the sticker working. The test boots "Faces" and moves the hand to (-6.5, -3). It presses A and picks out the single FacesSticker whose pickedUp is true, then records that sticker's offset from the hand. It then pushes HorizontalL by -3, which is more than the 2 units left before the hand reaches -8.5. It asserts that the hand's x is -8.5 and that the offset has changed by less than 0.01.